Two status bar labels on the main window have field names that no longer match what they show. The one called "time" only holds a fixed "-" between other labels, and the one called "last backup" actually shows the first due note found at startup. Anyone reading the startup code or writing tests is misled into thinking these labels carry a time or backup information. The fields should be named for what they really display, and the startup logic and existing tests should still work, including the test that checks the due note appears in the status bar.

Right now the status strip is built from several labels. The one stored in timeStatusLabel has the text "-" and a size of 12 by 17, so it is just a visual separator between the date label and the user label. The one stored in lastBackupLabel springs to fill the strip, is right-aligned, and is filled at startup from the reader's "Note1" column. The comment there says it shows the first due note found. Nothing about backups or time is written to either field. The names are simply wrong, and the wrong name sits right next to code that really reads the backup status, which makes that part harder to follow.

The fix I want is a plain rename of the two fields, to separatorStatusLabel and dueNoteLabel. That means changing the designer's constructor calls, the entries in the status strip's AddRange, the property assignments and comment headers, the field declarations, and the assignment in the due-note reader. The order of the items in the strip stays the same, and so do their size, spring, alignment and text. I could add a comment to the old names instead, but a comment would not help at the call site where the label text is set. I will leave the runtime Name strings, "tssLastLogin" and "tssEmpty", as they are. Something may look items up by those strings, and that still needs a look before I touch them. Keeping them means the rename changes no behavior, only what the source says.

The catch is that the tests reach the label by reflection. TestApp.Field is given the field name as a string, so the compiler will not flag "lastBackupLabel" after the rename. The lookup would simply fail when the test runs. I have to update that string to "dueNoteLabel" by hand. I should also search the project for any other string or reflection use of either old name, such as other tests or resources. A plain rebuild will not surface those.

For testing, the existing reminder test already covers what matters. A due note, "جلسه", must end up as the text of the due-note label, and the reminder form must list the due row. After the rename, that test should pass with only the field-name string changed. That passing run confirms that the assignment and the reflection lookup both follow the new name. No new test is needed for the separator, since its content stays fixed and its position in the strip does not change.